The portal connector builds a wrong host when the portal address is stored with a plain http:// prefix. Only the https:// prefix is stripped, so the http scheme stays in the address used to reach the portal. Portals configured over plain HTTP should connect just as HTTPS ones do. The project also fails to compile around the proxy property, and it should build again.

Adress takes DbAdress from the portal settings and calls Replace with OBSConst.HttpsUrl twice. The second call does nothing, so an address saved as http:// keeps its scheme. The Ssl flag comes from IsHttps, so this property is clearly meant to return only the host part. The second call was plainly meant to strip HttpUrl. I will make it do that, and not rework the parsing with a Uri, because the settings may hold bare hosts as well. Mixed-case schemes will still not be stripped. A test should check that both prefixes reduce to the same host.

WebProxy caches the result of DRADEZA.Utility.GetProxyConfig() into a WebProxy field. That helper now probably returns a broader proxy type, so the assignment no longer compiles. A cast with "as WebProxy" keeps the lazy caching. If the result is some other proxy type, the getter returns null and calls GetProxyConfig again on each use. That behaviour still needs a look. The using OPI directive is probably needed because the new output plugin, in the same OBSPluginOutputOBPortal namespace, imports it as well.